The country drop-downs in the student sign-up screen and in the separated app's parent sign-up are not wired to their labels. Picking a country does not change what the label shows. The tests hide this by tapping the drop-down and then writing the country name straight into the label's text. Picking a country should update the label the same way it would for a real user, and the tests should make the pick through the popup list itself. Then a broken hookup between list and label would make the tests fail.

Right now each test that needs a country taps the drop-down's game object, then sets `text` on the label directly. In the student flow that label is `lblDropDownCountry`; in the separated app's sign-up it is `sapp.ParentlblDropDownCountry`. The submit then reads the label. Whether choosing from the `UIPopupList` reaches the label at all is never tested, and the scene builders don't connect the two. A real pick would probably leave the label reading "Country", and the submit would then complain "Please Select a Country."

The fix belongs in the scene setup. For both screens, I add an `EventDelegate` to the popup list's `onChange` that calls `UILabel.SetCurrentSelection` on the country label. That is how NGUI normally ties a popup to its label. It beats having each screen's logic read `UIPopupList.value`, which would mean changing the submit handlers. In the separated app the popup comes via `N1Need<UIPopupList>`, and in the student screen via `GetComponent`. The doc comment on the separated sign-up should add that the label shows the country picked.

The tests then change to `AppScreen.Pick(popup, "Malaysia")` or `"Singapore"` instead of tap-and-overwrite. This probably depends on `Pick` setting the popup's value and firing `onChange`, and I need to check that. The student test should still show an empty store and the "Please Select a Country." message before the pick, then a single student after it. The parent tests should still move on to the second page. Together these show the label really follows the list.